The merge/import code in MergeFrom stores values in static string fields with names like SharedText30, SharedText31 and SharedText32. These names say nothing about what the fields hold. In practice they carry the recipient's state, the five-digit ZIP or foreign postal code, and the one-letter support type that decides whether a row goes to contributions, expenses, groups, workers or volunteers. Anyone reading the routing logic has to trace every assignment to learn this. The fields should have names that say what they contain, and import behavior must not change.

In the import loop, SharedText32 is the one-letter support type. For CSV rows it comes from the A_TYPE column, padded to one character with PadR so an empty value becomes a space. For "M" imports it is the first character of the merged file's type field. For type 2 files it is cleared to an empty string. Otherwise it is read from _util. From there it drives everything. It chooses the default code and description when ItemCode is empty. It is overwritten with "G", "V", "W", "C" or "E" in that fallback order when no typed default applies. It is passed to SupportCodeCheck, it suppresses the description and category lookup for groups, and it picks which opn table (ropn, eopn, gopn, wopn, vopn) gets the appended record. In the address-handling part of MergeFrom, SharedText30 and SharedText31 hold the trimmed state and ZIP5 from ImportRecord before they go to ChangeAdd.

None of this is a bug in behavior. The problem is that generic names hide three different meanings. That makes the type-routing code hard to review and makes it easy to confuse the three fields, since they are declared next to each other and have nearly identical names. I want the names to describe the data: StateCode, PostalCode and SupportType.

I am renaming the existing fields rather than adding new ones beside them. Adding parallel fields would leave two names for the same storage and invite drift. The fields are internal static members of the partial class MergeFrom, so the rename reaches any code in the same assembly that uses them, not only code inside that class. I will still search the project for any other references before I finish. I am keeping them static strings with the same initial values, so reset and lifetime behavior stays the same. I am also not restructuring the type dispatch into a switch or enum. That would be a behavioral refactor, and it would risk changing the padded-space case, where " " matches no branch and falls through to the default-type search.

The edge cases I need to keep intact are all about comparison semantics. The __StringEquals calls against "C", "E", "W", "V" and "G" keep their arguments and only the variable name changes. The plain != "G" test in the SupportCodeCheck condition stays as it is. The type 2 path still assigns Space(0) to the whole chain of fields, including the type. On the address side, the four-digit ZIP padding for the northeastern states still writes the padded value back into ImportRecord[A_ZIP5 - 1]. A non-empty A_FOREIGN still replaces the postal code passed to ChangeAdd while the record keeps its original ZIP.

Three places need to change. The declarations need StateCode, PostalCode and SupportType in place of SharedText30, SharedText31 and SharedText32. The address block needs to use StateCode and PostalCode. The import loop needs every read and write of SharedText32 to become SupportType, including the fallback assignments and the SupportCodeCheck argument. The comment in the CSV branch about padding to one character already describes the type, so it still fits.

A test should import a small CSV with a blank type and empty item codes, plus rows typed C, E, G, W and V. It should check that each row lands in the expected opn table with the expected default code and description, and that blank-typed rows take the G-first fallback. It should also check that a four-digit ZIP with state MA becomes a five-digit ZIP with a leading zero, and that a foreign postal code is what reaches ChangeAdd. These results should be the same before and after the rename.